In the tutorial's host scene, the egg tray's naming error dialog (the one saying "Name must be between 2 to 20 characters.") has a text but no OK button. A scripted run that types a too-short or too-long name gets stuck there, with nothing to press to dismiss the error and go back to naming. The tutorial scene also lacks the warning popup that game code may try to show. I want both built, so a tutorial run can recover from a bad name and reach any warning, the same way a player would.

Right now TutorialEggTray builds the confirm dialog with Dialog<NamingMonsterConfirmButtonClick>, an OK button named "NameOKButton" and isOKButton set from the ok flag. The error dialog goes through the same helper as a plain Dialog<Component>, only to get its UILabel. So the tray's errorNamePanel shows but has nothing to click, and the scene can't go past a naming error. The fix is to build the error dialog the same way as the confirm one: with a NamingMonsterConfirmButtonClick as its OK button. I'll call that button "NameErrorOKButton" and set isNamingError to true. The setter ignores the ok argument, since this button only ever means "dismiss the error". What the component does with that flag (probably hide the error and reopen the naming input) is its own business, and I should check it before relying on it. I'll extend the summary comment to name the new button, because scripts press it by name.

Separately, the tutorial setup doesn't create the warning popup. Some code the tutorial reaches probably expects one, so I'll call the shared WarningPopup builder next to the tutorial label. That it builds what the main scene builds is something I still need to check.

A test should type a one-letter name, submit it through eggTrayUI OnSubmitInput, and see the error panel with its text. Pressing NameErrorOKButton should then dismiss the panel and leave naming usable. Typing a valid name should still go through NameOKButton unchanged.